The text-measuring helper in the spectrum analyzer control is named as if it returns a width, but it returns a full Size, and callers read both Width and the whole size (for example to build highlight rectangles). The name misleads anyone reading the drawing code. It should be named for what it returns, consistently across the control.

The private helper getStringWidth(String, Font) returns a Size built from TextRenderer.MeasureText. Some callers take only .Width, such as the y-axis unit label and the RBW/VBW message widths. Others use the whole Size: the max-number legend label, marker info, property boxes, and the rounded edit-highlight rectangles that pass it straight into a Rectangle constructor. Because the name says "width", someone could read those rectangle calls as wrong, or later "fix" the helper to return an int and break the callers that need the height. Renaming it to getStringSize matches what it returns. I prefer this over splitting it into separate width and height helpers, because that would measure the same text twice and leave nothing simpler.

The helper is private, but the control is spread over several files that call it, so every call site must change in the same step or the build fails. The body and the return value stay the same, so the rendering does not change. There is no new behaviour for a test to check. A successful build, plus a quick look that the labels and highlight boxes render as before, is enough.